Leaving the web-view screen should match the other menu screens: it should slide out before the next screen takes over. The embedded web view must not stay on top of the screen while it slides, and leaving must also work when no follow-up action is given.

Other screens (the sub menu, combine, evolution and costume screens) now leave through a private Preend. It builds a SyncTaskList around onCompleted, adds mSlideAnimator.StartOut and starts it. This screen has mSlideAnimator and mWebView, so I am giving it the same shape. Following that pattern keeps the back, escape and top-bar menu paths consistent. The caller only passes what should happen after the animation. onCompleted defaults to null, as it does elsewhere when Preend is used as a menu-button handler. This relies on SyncTaskList accepting a null completion, which the other screens already assume.

The difference here is the web view. It probably draws as a native overlay, so it would not move with the sliding UI. If I hid it after the animation, it would hang in place while everything else slides away. So I hide it up front with mWebView.SafeSetVisibility(false), before the task list starts. I expect that call to cope with a web view that is missing or not yet loaded, but that still needs a look. The existing back and menu handlers in this file still have to be wired to go through Preend. A test should check three things: the web view is hidden before StartOut runs, onCompleted fires once after the slide finishes, and a null onCompleted completes without error.